The event provider classes in the Interop.Pisdk wrappers, and the _DServersEvents provider alongside them, are noisier than they need to be. Every Init declares a throwaway connection-point variable just to receive FindConnectionPoint's out parameter, then copies it into m_ConnectionPoint. Every add accessor declares a cookie local for Advise, then copies it onto the sink. The code should read straight through: the results go directly where they are kept, and the extra locals are gone. Behaviour must not change. Handlers should still be advised, recorded and removed exactly as before, so the wrappers stay easy to maintain.

Right now each Init in these providers declares a local UCOMIConnectionPoint set to null. It passes that local by out to m_ConnectionPointContainer.FindConnectionPoint along with the event GUID, then assigns it to m_ConnectionPoint. The add accessors for each event follow the same shape. They create a sink helper, declare an int cookie set to 0, call m_ConnectionPoint.Advise(sink, out cookie), copy the cookie into the sink's m_dwCookie, set the one delegate field, and add the sink to m_aEventSinkHelpers. The temporaries add no logic. They are a two-step hand-off that repeats in every Init and every add accessor.

C# allows a field to be passed as an out argument, including a field on another object. So I can pass m_ConnectionPoint straight to FindConnectionPoint and tmpSinkHelper.m_dwCookie straight to Advise, and drop the locals and the assignments that follow. This only works if both targets really are fields and not properties, since properties cannot be passed by out. Their types must also match the parameter types exactly: UCOMIConnectionPoint for the connection point and int for the cookie. I still need to check the declarations of m_ConnectionPoint in each provider and of m_dwCookie on each _D…_SinkHelper class. I also need to check that m_dwCookie can be reached from the provider, which it probably can, because the code already assigns it.

I considered a couple of other routes. One is a shared helper that wraps Advise and returns the sink. Another is moving the cookie into a constructor argument on the sink. Both would touch the sink helper classes and every call site for a purely cosmetic gain. Passing the field directly keeps every method the same shape and the same length or shorter, and it leaves the order of operations alone. Advise still runs before the delegate field is set, and the sink is still added to the list after both. That keeps the change small enough to apply mechanically across all the provider Init methods and add accessors in this file. The same pattern applies to the _DServersEvents provider in the other file.

The failure paths need thought. With a local, if FindConnectionPoint throws a COM exception, m_ConnectionPoint is never touched. With the field passed directly, the interop layer probably writes the out value only when the call succeeds. If so, m_ConnectionPoint stays as it was, which the comments treat as null, and Init still leaves the list uncreated. I want to confirm that rather than assume it. For Advise, a throw means the sink never reaches m_aEventSinkHelpers. Whatever value lands in its m_dwCookie no longer matters, because that sink is unreachable and remove never sees it.

The existing comments mostly stay accurate. The one in the _DServersEvents provider that explains why a local is declared for the out parameter becomes false and has to go. The note about the cookie being kept on the sink still holds. Its placement before the single Advise line reads fine once the separate assignment is gone. Everything else I leave alone: remove, Unadvise, and nulling the list and connection point on the last removal.

A test should use a fake connection-point container and connection point. It should pin down four things. After the first add, m_ConnectionPoint is the object the container hands back. Each sink's m_dwCookie equals the cookie that Advise produced for it. Removing a handler calls Unadvise with that same cookie. A container that throws from FindConnectionPoint leaves the provider without a list and without a connection point. Adding the same handler twice should still produce two sinks with distinct cookies, both of which are unadvised on two removes.